The chase test for provocative cars in ChaseTests is flaky. It waits for the chasing timer to appear, expects it to read "30", runs two seconds, expects "28", and then expects exactly one provocative car won. The race does not play out the same way each run. The count-down ends on real time, gas-station pickups can appear, and a provocative car may never overtake or may be judged at once at the edge of the view. The test should follow the first chase that lasts long enough and check the outcome of that chase alone, so it passes reliably.

Right now the test disables NPCs. It waits up to 90 s for the ChasingTimer label to become active, asserts "30", then runs 2 s and asserts "28". After waiting up to 30 s for the timer to hide, it reads the provocative-vehicle score and asserts WinProvocativeCarNum equals 1. All of this assumes the first chase that starts is the one that runs its full course. But a provocative car can show briefly and be judged immediately, so the timer turns on and off again. That chase may already have moved the win count and the score. Pickups from gas stations probably add more variation, so I clear m_AppearGasStationIndex on both FlyItemCfg and m_RewardLevelCfg to take them out.

Instead of a second wait chained after the first, I use one RunUntil with a predicate that tracks when the timer became visible. Whenever the timer is inactive, it resets the start mark. The first frame it is active, it asserts "30", stores Time.time, and takes a baseline of WinProvocativeCarNum and the EST_SUCCESSPASS_PROVOCATIVEVEHICLE score. The wait ends once 1.95 s have passed on a continuously visible timer; I use 1.95 rather than 2 to allow for frame timing. I raise the budget to 200 s because several short chases may come before a usable one. Every chase start is still checked to begin at "30".

After that, the points and win assertions become deltas against the baseline: points earned must be positive, wins must equal the baseline plus one, and SuccessScore must show the delta formatted with ssUtil.FmtNum.